In the stage input script, the Position-mode code that sets an object's y from the selected change_transform entry splits the work across throwaway float locals (_f0, _f1, _f2) in two places. This is noisy and hard to read. The same behaviour should be expressed compactly, so the intent (keep x and z, replace y) is obvious.

Today, in Position mode, St05_Input reads the object's localPosition.x and .z and the y of change_transform for the selected input into three locals named _f0, _f1 and _f2. It then assigns a new Vector3 built from them. This happens once for input_objs[num] and again inside the loop over input_objs[i], where the loop uses input_num[0]. The loop branch also repeats input_objs[i].transform three times. None of this is wrong; it is just verbose, and the meaningless names hide the idea that only y changes.

I'll build the Vector3 inline from tf.localPosition.x, the change_transform y and tf.localPosition.z. In the loop I'll cache input_objs[i].transform in a local tf, as the first branch already does. I'm keeping the index input_num[0] in the loop exactly as it is, because this is a cleanup and must not change behaviour. Order of reads doesn't matter, since all three values are read before the assignment. A test should pin down that x and z stay the same and y matches change_transform in both paths.